A shutter whose configured set-level control no longer exists on its HomeSeer device currently breaks things: building the device list for it and sending it a setLevel action both fail. The shutter should still be listed, with level 0, and setLevel should return a clear error message.

In the shutter code, both the device-list path and the setLevel action call Array.Find over the device's CAPI controls. They look for the control whose range starts at CtrlSetLevel, then read cSetLevel.Range or c.Range at once. If the device has been reconfigured and no longer has that control, Find returns null. Reading the level then throws a null reference, so one stale shutter can break the whole listing. setLevel throws too, instead of reporting an error. I'll guard both spots with a null check. When reading, the level just stays at its default. When acting, c stays null and the existing "if (c != null)" branch handles it, which probably yields the generic "can't find control" error.

The test should point a shutter's set-level control at a value the device lacks, here 5. It then checks two things. First, the Level param still reads "0". Second, setLevel 40 returns the exact errormsg "can't find  control for device 50", double space included, since that is what the message produces with an empty control name.